The import component's registration code does not compile. It imports the video device view type as though it were a namespace, and it gates three optional features on flag names that it should not be using: the startup media scan, the cloud import tab and stop-motion frame grabbing. The registration needs to build again so the importer can be loaded and opened by a host. Each of those three features must still be registered only when its feature flag is on, and left out entirely when the flag is off.

The registration does three conditional publishes. When pixieHandler.IsFeatureEnabled reports a feature as on, it publishes ScanForMediaModel behind IScanForMediaModel, CloudModel behind ICloudModel and StopMotionModel behind IStopMotionModel. It refers to the flags as PixieFeatureenum.PIXIE_IMPORT_UI_MEDIA_SCAN_AT_STARTUP, PIXIE_CLOUD_IMPORT_UI_CLOUD_TAB_ENABLE and PIXIE_IMPORT_UI_GRAB_FRAME_STOP_MOTION. Those are not the members I need to use here. The right ones are ScanForMedia, Import_Cloud and StopMotion, so I switch each check to the matching member and keep the gating logic as it is.

I considered adding the long names to the enum as aliases, but I'd rather point the registration at the real members than carry duplicates that could drift apart. The other problem is the directive that imports Braveren.NGStudio.EditorComponents.Import.Device.VideoDevice.VideoDeviceView as a namespace. VideoDeviceView is a type, so a plain using directive is invalid. A using static directive brings its nested and static members into scope, which is probably what the unqualified references in this file depend on, VideoDeviceViewFactory perhaps among them. The alternative is to qualify every such reference by hand, which means touching more code for no gain. The normal namespace import of ...Device.VideoDevice stays as it is.

For the edge cases, the comments already warn that IScanForMediaModel and ICloudModel may never be published, and stop motion works the same way. Whatever resolves these interfaces, ImportModel in particular, still needs a look to confirm it copes with them being absent. VideoDeviceViewFactory keeps being registered regardless of any flag. The interfaces these publishes refer to have to exist, and the video device model file needs its broken enum and using references repaired alongside this one. A test should load the registration against a feature handler with each flag toggled. With a flag on, the matching interface should resolve to its model. With it off, the interface should not be published at all.